The histogram of distances between consecutive collection points contains one extra value that does not belong there. It comes from the leftover path at the end of the sequence and skews the relative frequencies. The histogram should hold only distances measured from one collection point to the next.

The method finds the first and last collection points in `sequence` and walks the waypoints between them. Inside the loop it builds `traveledPath`, probably recording a distance into `collPointDistances` and starting over whenever it reaches a collection point. After the loop it adds one more entry, the distance of whatever is still in `traveledPath`. That remainder does not end at a later collection point, so it is not a collection-point-to-collection-point distance. It is at best a zero-length or partial segment, and it adds a spurious sample to the histogram. The fix is to drop that trailing addition instead of filtering it out later in `Histogram.CreateFrom`.

The comment on `GetRange` also needs to describe the intended range: the first collection point through the last. I still need to check how this `GetRange` treats its second argument. A test should use a sequence with n collection points and assert that n−1 distances, with the expected values, reach the histogram, including sequences with waypoints after the last collection point.